MainWindowVM carries two identical private helpers for bringing up a window: one sits with the institutional window openers and commands, and another serves the market and alert commands. Each finds an already open window of a given type or creates one, sets the main window as its owner, restores it if minimized, then shows and activates it. Having two copies means a fix or behaviour tweak has to be made twice and the copies can drift apart. I want a single shared implementation used by every command in MainWindowVM, with no change in what users see when they open these windows.

MainWindowVM is split into several partial class files. In the institutional part there is a private static generic helper, ShowInstWindow<T>, constrained to Window with a parameterless constructor. It looks through Application.Current?.Windows for an existing instance of T. If none exists it constructs a new T and, when a MainWindow exists and is not the new window itself, sets it as Owner. It then restores the window from Minimized to Normal, calls Show and Activate, and returns it. The market part has ShowMarketWindow<T>, which has exactly the same body, and the alerts/derivatives part calls that one. These are one piece of logic under two names.

The cause is simple duplication. Each area of the main window grew its own copy. Nothing is broken today, but the "find or create, own, restore, show, activate" rule should be one rule. If someone later changes the ownership check or the minimized handling in one copy, the two menus will quietly start behaving differently.

I considered keeping ShowInstWindow and pointing the market commands at it, or the reverse. Either choice leaves an area-specific name on a helper that every area uses, and it would live in a file that belongs to one feature. Instead I plan to put one neutral helper, ShowWindow<T>, in the general partial file next to the other shared MainWindowVM members, and delete both copies. Because all the files are parts of the same partial class, a private static method is visible from each of them, so it can stay private. The signature, the constraint and the return type stay as they are, so callers compile unchanged apart from the name. I am deliberately not folding InstCommand and MarketCommand together in this change. They are also alike, but they are separate command factories and outside this cleanup.

On edge cases, the body is copied verbatim, so behaviour stays the same. When Application.Current is null, the lookup yields null and a fresh window is created without an owner. The ReferenceEquals guard still stops a window from being made its own owner. A minimized existing instance is still restored before activation. Commands that share a type keep sharing one instance: InstructionReportCommand and DealerInstructionReportCommand both open InstructionReportView, and that does not change. AdminRegistrationclick and CreateDealerTraderCommand both target AddEditDealerTraderRegistrationView through different paths, and both keep working.

Everything that calls either old name has to switch to ShowWindow. That covers the window-opener methods in this file (ChatWindow, InstructionScreen, AcknowledgeScreen, and the rest), every lambda passed to InstCommand, the market commands passed to MarketCommand, and the AlertCatcher, OptionChain and OptionCaculator commands in the alerts partial. I still need to search the whole project for any remaining ShowInstWindow or ShowMarketWindow references, including other partial files. The compiler will catch any I miss, since both old names disappear. The general file probably already imports System.Linq and System.Windows for OfType and Window, but that is worth confirming.

A test should pin down that invoking a command twice produces one window of that type. It should also show that a minimized window comes back to Normal and is activated, and that a new window is owned by the main window when one exists. It is worth running that check against one institutional command and one market command, to show both paths go through the same behaviour.